The calibration upload task builds its upload commands from bare numbers, 0 through 5. Nothing in that code says which number asks for current, last or tri-flow data, or for data versus curve. That makes the switch hard to read and easy to get wrong when someone touches it. The selection should read by meaning, and the device requests should stay exactly as they are now.

In this task, a switch on _typeList[_typeIndex] handles three calibration types: TYPE_CURRENT, TYPE_LAST and TYPE_TRIS_FLOW. Each case picks one of two UploadCalibrationDataCommand codes depending on _uploadCurve. Today the data codes are 0, 1 and 2, and the curve codes are 3, 4 and 5, in that type order. The only way to learn this is to read the numbers against the case labels. The Ver4 task repeats the same six numbers, so the knowledge lives in two places and nothing ties them to the command's own definition.

My plan is named constants on UploadCalibrationDataCommand, such as MODEL_CURRENT_CALIBRATION_DATA and MODEL_TRIS_FLOW_CALIBRATION_CURVE, used by both tasks. Putting them on the command class keeps the codes next to the message that carries them, so neither task needs its own copy. An enum would change the constructor's parameter type and touch every caller, which is more than a rename needs. Each constant has to hold the same value its literal held, so the bytes sent to the device do not change. I still need to check for any other caller that passes a literal. A test should build each of the six commands through its constant and assert that it encodes the same as the old 0–5 literal in that slot.